The storey components attach a new storey to the incoming building through an opaque helper named iiz, which hides what the call does. The calls should plainly express "add this storey to the building" so readers understand the in-place mutation, and the unclear wrapper should disappear.

Both storey-creation paths in this file build a GH_IFCBuildingStorey and then call ifcbuilding.iiz on it. On GH_IFCBuilding, iiz is only a one-line forwarder to AddStorey, which appends to the storeys list. The name gives no hint of that. The nearby comment already warns that the same building wrapper gains one storey on every solve that reaches the call. An unclear method name makes that side effect easier to miss.

I'll call AddStorey directly at both sites and then delete iiz from GH_IFCBuilding. Renaming iiz would leave two methods doing the same job, so deletion is the better option. The behaviour stays the same, including the accumulation on repeated solves that the comment describes. This is a naming cleanup, not a fix for that. Before deleting iiz I still need to search the whole project for any other callers. A compile is the real check here. Beyond that, a simple test could confirm that one solve adds exactly one storey to the building's list.